Each skin-creation method in this file looks up every Light component under the model and stores the results in a local array that is never used. No light replacements are made. This adds allocation and noise and leaves readers unsure whether lights matter. The skin code should stop collecting lights it never uses, and the skins must come out the same.

In three skin-creation methods in this file, the code caches the model's renderers with GetComponentsInChildren<Renderer>(true), and then fills a local `lights` array with GetComponentsInChildren<Light>(true). After that it creates the SkinDef and does the rest of the setup. Nothing later in those methods reads `lights`, so the call is dead work. It walks the whole hierarchy, inactive children included, and allocates an array only to throw it away. It probably also draws an unused-variable warning. The Light lookup has no side effects that skin setup depends on, so removing it does not change the skins.

I am removing the line outright rather than keeping a discarded `_ =` call. A discarded call would look deliberate without doing anything. The renderer lookup and the comment above it stay. Sibling skin files have the same leftover lookup, both as bare calls and as `_ =` discards, and they get the same cleanup so the files stay consistent. A test should check that each affected skin still builds with the same renderer, mesh and material assignments as before.